The login window has a Contact button and a Buy button, but nothing checks that they open their dialogs. A regression could go unnoticed. I want a UI test that clicks each button and confirms the right window appears with its expected title.

The login window is already driven by tests through the Ui helper: they show a LoginPanel, find windows by name and click controls on them. The Contact button and the buy button (named "button1" on the login form) have no test. I'll add a fact that clicks Contact and expects the "Contact_us" window with the title "Help and Support". It then closes that window with its own "button1" and waits until it is no longer visible. After that it clicks the login form's "button1" and expects "BuyNow" with the title "Order Online".

Titles are read on the UI thread through Ui.On, the same way as in the other tests. The wait after closing Contact matters. Without it, the Window lookup for BuyNow could run while Contact_us still holds focus, or while it is still modal if it was opened that way. Cleanup between tests probably comes from the existing Dispose, which calls CloseAll.